Tests that need the errors logged during a single action currently have to borrow the shared game fixture's error list, slicing new entries off it and cutting them back out. This ties each test to that list's state. I want one reusable way to capture the errors an action logs on its own, so the fixture's list stays only the start-up errors.

At present the StartedGame constructor subscribes a LogCallback to Application.logMessageReceived. It records every message whose type is neither Log nor Warning into Errors, configures the Player, starts the scene, and runs up to 300 frames until GameGlobal.IsAppStarted. Then it unsubscribes. LuaAddonTests has its own ErrorsOf(game, act), which PrivedexCoreTests also uses. That helper notes game.Errors.Count, runs the action, takes the tail with GetRange, and removes it again. It only works if the fixture's callback were still subscribed, yet the constructor has already removed it. It also reaches into shared state. If an Assert inside the constructor throws, the unsubscribe is skipped and the handler stays attached.

I am moving the capture into a static StartedGame.ErrorsOf(Action) that owns its own list and handler, and unsubscribes in a finally block so a failing assertion cannot leave the handler attached. The constructor wraps its start-up in ErrorsOf and adds the result to Errors. Both test classes switch to the static helper, and the LuaAddonTests copy goes away. A test should pin down that an error logged inside act comes back, that Log and Warning messages do not, and that nothing is recorded after act returns or throws.